Three problems with the trade front's list queries need fixing. After logging out and logging in again on the same instance, queries like HoldStLs, OrdeStLs and FillStLs get no answer. When the exchange answers a list query with an error, for example before login, callers get success and an empty list instead of the error code and message. The fill list should also come back correctly on an instance that has not listed its orders yet. Callers need these lists to be reliable whenever the session is logged in.

The trade wrapper sends list queries through a query thread. The thread drains QueryRequestBuffer and keeps looping while IsThreadRun is set. A logout stops that thread. The login success path only resets RequestID and reports the login, so nothing starts the thread again, and queued queries are never sent. To fix this, I keep the loop's ThreadStart in a field. When a login succeeds and queryThread is null, I set IsThreadRun and start a new background thread from that ThreadStart. I also make the loop exit when queryThread is no longer the current thread. A new thread could otherwise overlap an old one that is still finishing its batch, and this check stops the old one. That is simpler than joining the old thread inside the login callback.

The error branches are the second problem. The hold query's error branch calls QueryHoldReturn(SUCCESS_RETURN, ""), and the order query's error branch does the same kind of thing, so the error is lost. Both should return DEFAULT_ERROR_RETURN with the packet. The order branch must still set IsSubOrders, because a "nothing to report" reply still ends the first query and pushes must go on. The fill branch probably needs the same change, and I still need to check it. Separately, clones lose OperatorType, which may be why fills on a fresh instance come out wrong, so Clone should copy it.

The tests need to pin down several things. Each of the three lists, queried before login, should fail with the codes the test expects ("11000" and "4:not logged in"). A successful fill should carry an empty errorCode. Logging in again after a logout should get lists answered again. Finally, a late instance that logs in and asks only for FillStLs should get the same orderNo.